The client Race flyweight table gets paired with the logic-side Job container rather than the logic-side Race container. Client race entries therefore link to job data. Race records should pair with their matching logic Race records so lookups across the pair return the right data.

In ClientLogic.Table.NFlyweight.NCharacter, the Race.Static constructor builds its facade around a Race.Extend. It then sets Container.Pair to Logic.NTable.NFlyweight.NCharacter.Job.Static.Instance.Container. So the client Race table points at the logic Job container. This looks like a copy of the Job facade where the pair line was never updated. The doc comment on the eager static instance says the same thing: it talks about forcing the logic Job facade. That is wrong for this class. Any code that goes through the pair from a race entry probably gets a Job container, or a key mismatch.

The fix is to pair with Logic...Race.Static.Instance.Container and to correct the comment so it names the Race facade. Touching Instance still forces the logic Race facade to initialise eagerly, the same way the Job one did before. A test should check that the client Race container's Pair is the same object as the logic Race container, and not the Job container.